The static save facade used throughout the quest and tutorial scripts is called RenlaniaSave, a name that does not match the rest of the codebase's naming. Every read, write, key deletion, checkpoint request and suspended-writes check goes through it, so the mismatched name shows up in almost every gameplay script. It should be called CardenSave everywhere, with no change in behaviour. Existing save data must still load, the stored key strings must stay exactly as they are, and quest progress for the garden, evening outing, skip and night activities must work as before.

Right now the garden quest state in CecilGardenQuest is read and written through RenlaniaSave, apart from held dirt, seed inventory and completion, which come from inventory and QuestManager. Stage, Seeds, Planted, Harvested and Requested are GetInt reads against keys built from Prefix or from literals like "Story.Cecil.PhaseTwo.v1.70.Stage". RecordAcquired, Tick, BeginLesson, RecordPlanted and RecordHarvest all bail out on WritesSuspended. The private Set helper skips the write if the stored value already matches. Otherwise it calls SetInt and then RequestCheckpoint. EnsureRequiredInvitation deletes the Retired key, and RecordAcquired also consults IsTest when not playing. None of this logic is wrong. The only problem is the facade's name.

So this is a pure rename of the type. Every member used here keeps its name and signature: GetInt, SetInt, DeleteKey, RequestCheckpoint, WritesSuspended and IsTest. Other callers also use Save, GetString and the two-argument GetInt with a default, as CecilQuestSkip.IsSkipped does. None of the key strings change. That matters most, because the keys are what tie into existing players' save data. If I touched "Story.Cecil.PhaseTwo.v1.70.Retired" or the Prefix-based keys while renaming, old saves would silently reset quest progress.

I could leave a thin RenlaniaSave class that forwards to the renamed one, or add a using alias, and migrate gradually. I'd rather not. Two names for the same storage invites new code to pick the old one, and the facade is static, so a forwarding shim would just duplicate every member. A single rename across all callers is mechanical and the compiler catches anything missed, so I'll do it in one pass.

The edge cases are mostly about preserving semantics exactly. The dirt count in RecordAcquired still clamps to 2 through Math.Min on a long sum. DirtCollected still takes the max of saved and held dirt, clamped to 0..2. The IsTest escape in RecordAcquired still lets edit-mode tests write when Application.isPlaying is false. Set's early return on an unchanged value still avoids needless checkpoints. In CecilQuestSkip, the checkpoint must still come only after every flag is applied. In TutorialNightActivities, EnsureStarted must still call Save directly rather than requesting a checkpoint. None of those call sites should change beyond the type name.

Beyond this file, the class definition itself needs renaming, along with its file if the project keeps one class per file. So do CecilQuestSkip, CecilEveningOuting, TutorialNightActivities and probably many more scripts that touch saves. Editor tools, test fixtures and any reflection or string lookups that mention the type by name still need a look. Unity's serialized references don't point at static classes, so that is probably not a concern.

For tests, I want a round-trip check. A value written under an existing key, such as the garden stage key or a Prefix + "Harvested" key, must read back unchanged through the renamed facade, which proves the key strings were preserved. The existing behavioural expectations are worth pinning too. Set writes and requests a checkpoint only when the value differs. Dirt saturates at 2. Seeds, Planted and Harvested clamp to Required. Every mutator is a no-op while WritesSuspended is set. Any test that toggles IsTest or WritesSuspended on the old name will simply need the new one.